When an audit record contains tag-like content, the report tool decodes and flattens it and then wraps it in double quotes. Decoding can bring back line breaks and double quotes, which split the record over several lines or unbalance the quoting. The report must keep every such value on one line, with its quotes intact.

Right now each record is sanitized before the tag check. Environment.NewLine is replaced with a space, and single and double quotes become spaces. If the regex then finds something tag-shaped, ConvertHtmlToSingleLine runs and its output goes straight into string.Format as "{0}". The catch is that decoding runs after the sanitizing. Encoded entities can turn back into a literal double quote or a CR/LF, and nothing cleans the decoded text again. The result can hold a stray quote inside the wrapping quotes, or a bare \r or \n. The earlier pass only matches the full platform sequence, so a lone \n would survive it anyway.

I am leaving ConvertHtmlToSingleLine alone because it may have other callers that expect its current output; I still need to check that. Instead I clean its result at this one call site. I replace '\r' and '\n' one at a time, so mixed line endings are covered, and turn '"' into a space. Single quotes cannot break the double-quote wrapping, so I leave them alone after decoding. Tests should feed in an encoded quote and an encoded newline, and expect a single line holding exactly two double quotes.